The gameplay cell size of 1.12 world units is written out as a literal in many places. These include view positioning, field bounds, the touch field, animation timing and field-to-view point conversion. If someone changes the grid spacing in only some of these places, they will quietly drift apart. The cell size should be defined once and used consistently everywhere so the spacing stays the same across the gameplay code.

In this position system the view position is computed as 1.12 times (pos.x + offset.x + width/2) for x, and the negated equivalent for y. The same 1.12 is hard-coded elsewhere too. It sets the add-moves animation target one cell above the field centre and turns view path length into fall duration. It also sizes the field for the camera, builds the touch field's centre and extent, drives the accumulative-bonus descent time, and is used in FieldPointToView and its inverse. None of these literals is tied to the others, so a spacing change has to be found and edited in every file. I'll put a single CELL_SIZE constant on GameplayViewSettings in the View.Gameplay namespace and have each site read it. That means adding the using directive where it is missing.

The values should come out exactly the same, because the constant keeps 1.12. The negation on y stays the same, and so does the half-footprint centring. A test should check that the 2x1 element at (3,0) still lands at (4.48, -0.56), and that FieldPointToView and its inverse still round-trip.